When this RMS index control receives a property change notification, it applies every property in the batch once any one of them belongs to it, including properties owned by other controls. It should apply only its own properties, so other controls' values cannot overwrite its state.

Right now the handler checks whether any entry in args.NewProperties or args.UpdatedProperties has an OwnerUid equal to this.Uid. If one does, it loops over the whole collection. A batch that mixes properties from several controls therefore has foreign entries applied here too. That covers both plain names and underscore-suffixed sub-element names such as a name followed by an element index. Entries from another control with a matching name would be written into RMSIndexUIView's view model. The comment even documents this "including entries owned by others" behaviour, and that is the bug.

My fix is to filter each loop by the same owner predicate and keep the outer Any guard. The guard still skips work when nothing is ours. The detach and reattach of ViewModel_PropertyChanged around the edits stays as is. A test should send a mixed batch containing this control's properties and a same-named property from another owner. It should assert that only the owned values land, for both the new-properties path and the updated-properties path. The comment needs rewording to match.